The generated menus carry placeholder background sprites and text labels that no controller field references and nothing fills in, such as the quest menu's full-size backing and its "QuestInfoText" label. They clutter the built hierarchy. The menus should contain only the parts their controllers use.

Right now QuestMenu goes through the shared Root helper. Root creates the object with Make.Obj, adds a "QuestMenuBackground" sprite sized 600 by 700 at z 1, and then attaches the component. That sprite is never assigned to anything on QuestMenu. The "QuestInfoText" label under QuestMenuInfo is likewise created and dropped. Make.Box already gives the root its 600 by 700 box, so the backing sprite adds nothing the controller depends on.

Some other menus already build their root with Make.Add<T>, so I'll do the same here, passing (GameObject)null as the parent and taking gameObject from the component. The cast is probably needed to resolve the overload. I still need to check that a null parent makes a root object the way Make.Obj(name) does. Once every caller has moved off Root, I can delete it, along with the unreferenced sprites and labels in the other builders. A test should check that the built quest menu still has its box and all assigned fields, and no background or info-text children.